The opportunity view models carry several misspelled identifiers. On the externship "learn more" page, the open-enrollment date is exposed as `OpenEntrolment`, and a local variable is called `learMoreExt`. The scholarship page already exposes the same date as `OpenEnrollment`, so the two pages disagree on a name that views bind to, and the typos make the code harder to search and read. The names should be spelled correctly and consistently across the opportunity view models. Behaviour must not change: each page should still show the same dates, collaborators and partners.

In the externship learn-more view model, the backing field `_openEntrolment` and the public property `OpenEntrolment` hold the friendly short-format open-enrollment date. `LoadLearnMore` fills it from `learnMore.OpenEnrollment`, and the model already spells that name correctly. The property raises change notification through `nameof`, so renaming the property also renames the notified name. The local `learMoreExt` inside the `ExecuteAPICall` lambda holds the result of `GetExternshipsLearnMore` before it is passed to `LoadLearnMore`. Nothing here is broken in logic. The problem is only misspelling, and the scholarship view model spells the same public property `OpenEnrollment`.

I am renaming instead of adding a correctly spelled alias property that forwards to the old one. An alias would keep the typo alive and leave two names for one value. The main risk is bindings. Views probably bind to `OpenEntrolment` by string path, and the compiler does not check those. A stale binding would simply show an empty label, with no error. So I need to find every XAML binding, and any test, that mentions `OpenEntrolment` and update it at the same time. The sibling view models get the same treatment: `_closedEntrollment`, `_openEntrollment`, `RecipientAnnoucement`, `learMoreScholar`, `scholarShips` and `extherships`. `RecipientAnnoucement` is public, so its bindings need the same check.

The local `learnMore` lives in the lambda. `LoadLearnMore`'s parameter of the same name belongs to a separate method, so the two do not clash, but the build will confirm it. The order of loading stays as it is: learn-more details first, then collaborators, then corporators. A useful check is that setting `OpenEnrollment` raises `PropertyChanged` with exactly "OpenEnrollment". The bound label on the externship page should still show the formatted open-enrollment date after loading.